The great-circle Distance helper in the route optimization code uses confusing local names. It calls converted latitudes "lot1" and "lot2" and the converted longitude difference "th", which makes the formula hard to read and check. Rename these locals so they clearly say what they hold, and leave the computed distances unchanged.

Distance turns lat1, lat2 and the longitude difference theta from degrees to radians. It then applies the spherical law of cosines, takes Acos, converts back to degrees and scales by 60 and 1.1515 to get miles. The degree-to-radian locals are named lot1, lot2 and th. "lot" looks like a typo or an unclear shorthand, and "th" hides that it is theta in radians. Anyone checking the formula has to decode the names first. I am renaming them to lat1Rad, lat2Rad and thetaRad, which match the parameter names and mark the unit.

This is a pure rename inside one private method, so no callers are affected and the arithmetic stays the same in every expression. The unit handling further down probably needs no change, though I'll glance at it. A quick check that a known coordinate pair gives the same miles value before and after is enough to confirm behavior is unchanged.